The UI and widget tests configure list animations and buttons by hand, with their own curve, preset flag and click sound, so they never exercise the presets the game actually ships. I want these tests to run on the shipped presets, so that a broken or changed preset in the game's Resources makes a test fail.

Today only the UIWorld constructor brings in the shipped Resources. It walks up from AppContext.BaseDirectory until it finds Game.sln, then copies everything under 002_Assets/Resources into Application.dataPath/Resources. The list animation test sidesteps presets entirely: it sets IsPreset to false and gives the animation a linear 0.2-second curve. The button test sets a custom audio bank and event. To test the real presets, any test or fixture needs the same copy step, including widget tests that are not UIWorld fixtures. So I am moving the copy logic into the Resource test helpers, next to WriteResource, which already writes under Application.dataPath/Resources. UIWorld then calls the helper instead of keeping its own copy.

In the list animation test I call the copy step explicitly, so the test states that it depends on shipped data. I drop the IsPreset and Curve overrides and keep the StartOffset and PerItemDelayTime settings. The early assertions stay the same: the first item lands at 0, and the second is still strictly between -100 and 0. The shipped curve probably runs a little longer than the hand-made one, so I let 12 frames pass before requiring the third item at 0. The button test should check the preset sound as "UI/UI_Click", and that a press scales the button to 0.95 after a 0.05-second frame.